The user-modification form loads a user's stored password into its password box, and on save it writes whatever is in that box straight back to the database. Login compares the typed password with that stored text directly. Passwords should instead be kept in stored form, not as typed. The password box should start empty when a user is picked. Typing a new password replaces the old one, and leaving the box blank keeps the current one. Login must still accept the new password.

Right now, picking an id in cmbModificarUsuarioID runs verUsuario and copies respuesta[2] into txtModificarUsuarioContrasena. btnModificarUsuario_Click then writes that text into datos[2]. On the other side, verificarUsuario counts rows where usuario and contrasena both equal the typed values. So what the user types is exactly what gets stored and compared. I'll keep the loaded value in a private field and clear the box. On save, a blank box reuses the field; otherwise the text goes through a new hashContrasena in Funciones, a random 16-byte salt in base64 followed by PBKDF2-SHA256. verificarUsuario then has to read the stored value by usuario, take its first 24 characters as the salt, recompute and compare. An equality check inside the SQL query can't do that, and hashing in C# keeps both paths on one helper.

There are edge cases. Rows that already hold plain passwords will no longer pass verificarUsuario, so how existing data gets converted still needs a look. Other places that create users probably need to hash as well. In the tests, after choosing the user the box should be empty. After setting "nueva" and saving, datos[2] must differ from "nueva" and verificarUsuario("paraModificar", "nueva") must return "True". The incomplete-form test should then complete the form with a blank password and check that usuario becomes "otro" and contrasena stays "clave". That check uses Skip and Take, so System.Linq is probably needed.